The query that collects every live obstacle is written out in more than one place. The test base class has it inline in its obstacle-clearing loop, and the rule tests keep their own private copy. Obstacle lookup should be defined once on the shared test base so every play test can reuse it and the copies cannot drift apart.

Right now the abstract `Play` class clears obstacles by walking `Engine.Objects`, taking `GetComponent<ObstacleMoove>()` from each object, dropping the nulls and copying the result to an array before it deactivates and destroys each one. `RuleTests`, which derives from `Play`, has a private static `Obstacles()` that does the same thing but returns a `List`. The inline query and the subclass helper are the same logic in two places. I'm moving the helper up into `Play` as a protected static. It sits next to `Find<T>` and `MovedIn`, so it reads as one more shared query. The subclass copy has to go, or it would hide the inherited one.

The helper returns a materialized `List`. That matters for the clearing loop, because it destroys objects while iterating. A lazy enumerable over `Engine.Objects` could probably be affected when the collection changes underneath it, so the snapshot has to stay. Since `RuleTests` already used the list form, its callers keep working unchanged. Adding `System.Collections.Generic` to the base is needed for `List`. A test should confirm that the clearing step still leaves no `ObstacleMoove` behind, and that the rule tests that count obstacles get the same results as before.